An expense type that has been deactivated can't be turned back on. Calling the set-active operation by id or by code for an inactive type returns 404 Not Found instead of switching it. Admins need to be able to reactivate a type of their own organisation, while types belonging to other organisations must still give Not Found.

Right now SetActiveById resolves the row through GetById, and SetActiveByCode goes through GetByCode. The existing comment says GetById only finds active rows of the current organisation, so an inactive type gives a 404 before Active is ever reached. Deactivating works, but the reverse can never happen. I shouldn't loosen GetById or GetByCode themselves, because other callers probably depend on them hiding inactive rows. Instead I'll do the lookup locally with GetFilteredAsync. It filters on Id (or TypeExpenseCode) plus Eid == _global.Eid, so organisation scoping stays, and it takes FirstOrDefault, throwing ApiException with StatusCodeEnum.NotFound when nothing matches.

Edge cases: if codes can repeat across inactive rows within one organisation, FirstOrDefault picks an arbitrary one, and that uniqueness still needs checking. The comments in both methods need rewording to match the new behaviour. Tests should cover three things. Reactivating an inactive type by id and by code succeeds. An id or code from another Eid still gives NotFound. An unknown id or code gives NotFound.